The bucket mini-game in the player never drops power-ups. The spawner only ever produces the ordinary good and bad items, so a shield cannot turn up in real play. The bucket tests also avoid real catching. One test fakes catches and a shielded hit by dispatching store actions directly. Another leans on wherever a random item happens to fall. I want powers to drop now and then, picked up by the paddle like any item. I also want a test that plays the game through real falling objects and the paddle's trigger, including a shield absorbing a bad item.

Right now the main bucket test drags the paddle to hide the hint. After that it stops using the game and dispatches BUCKET_COUGHT_ITEM with hand-built ItemState values, one of them marked IsShielded, plus a BUCKET_LOST_ITEM. That exercises the store's scoring and skips everything physical: the spawn position, the fall, the paddle's trigger and the collider sizes. The second test, BucketItemsFallAfterATapAndThePaddleCatchesThem, does watch a real item. It taps, waits for any initialized good item, converts its position to screen space and drags the paddle under it. It proves one catch and depends on wherever that item landed.

The shield problem is not only in the tests. The spawn renderer has only an ItemPrefab, and the scene builder wires only that, so nothing in play can grant a shield. I give the spawner a PowerPrefab and its own "Powers" pool. On each spawn it drops a power about one time in ten, with a random type and x, and despawns the power when it is picked up or lost. The builder creates a hidden "Power Up" object with a kinematic body, a box collider, and front and back sprite layers. The default config needs PowerUpSize and PowerUpBackSize so the power has real dimensions.

For the test I could extend the chase-the-item approach. Waiting for a one-in-ten power of a particular type, then dragging to it in time, would be slow and fragile. Instead I fix the paddle in one place and make the spawns come to it. The spawner draws everything from UnityEngine.Random, so I re-seed it every frame while waiting. A Drop helper seeds until a BucketDropItem or BucketPowerItem appears above y 6 within 0.5 of x 2.8, where the drag leaves the paddle, allowing up to 60 frames. It then switches to seed 6, which spawns far from the paddle, and runs up to 600 frames until a given condition holds. The seeds are the ones that make a spawn drop a good item (12), a bad one (7) or a shield power (1334).

Re-seeding every frame also fixes any other Random use in the frame, which is acceptable inside this test. Seed 6 between drops matters: without it a stray spawn could land in the paddle and spoil the catch count. I count catches through store.OnItemCatch rather than reading the score alone, because the shielded bad catch leaves the score unchanged. For the power, the condition is that no active BucketPowerItem remains. That is probably the pickup despawning it, though a power lost off the bottom would also satisfy it, so the later score check is what really confirms the shield.

The test then pins down this sequence. A good catch brings the score to 2. A bad catch drops it to 1. A shield is picked up, and the next bad catch keeps the score at 1. A final good catch reaches the target of 3 and closes the game before the next page. I fold the paddle-sprite assertion from the old second test into this one and delete that test, since it adds nothing once real catches are covered. The lost-good-item case from the dispatch version is no longer exercised here.

The one fixed assumption is that the drag to 700,300 puts the paddle at x 2.8. If the camera or screen rect changes, that spot and the seeds need revisiting together. The doc comment on Drop records what each seed means, so that coupling stays visible.